The study icon on the home screen does not show or hide as it should. Changing its visibility in the home view model fires a change notification under a name that does not match the property the view binds to, so the screen never refreshes. The icon should follow its visibility value, the same way the mission icon already does.

Today the VisibilityIconeEtude setter on AccueilViewModel stores the new value and then raises PropertyChanged with "VisibilityIconeEtudeCalculee". The constant VisibilityIconeEtudePropertyName holds that same string. The mission equivalent, VisibilityIconeMissionPropertyName, is simply "VisibilityIconeMission", which matches its property. A binding listening on VisibilityIconeEtude therefore never hears about changes. I will change both the setter's string and the constant to "VisibilityIconeEtude". Raising the change through the constant would keep the two in sync, but for now the smallest fix is to make the literal and the constant agree with the real property name.

Something else may still depend on the old name, such as a XAML binding, a Messenger subscription or another view model that reads the constant. I need to search the project for "VisibilityIconeEtudeCalculee" and update any hits, probably in the files changed alongside this one. A test should set VisibilityIconeEtude to a new value and check that PropertyChanged fires exactly once with the name "VisibilityIconeEtude". It should also check that setting the same value again fires nothing.